The outgoing packet code sizes its buffers and fills some header length fields from `maxConnectCount`, a setting whose name says it is about how many connections to allow. The same value is also used as the offset and minimum length for reading the verify-key message. The wire format should not depend on that setting. Anyone who tunes the connection limit would silently change packet sizes, header lengths and read positions, and the client would stop talking to the server. Packet layout should stay fixed whatever value that setting holds.

Several send paths use `maxConnectCount` as if it were a protocol number. The heartbeat writes `(UInt16)maxConnectCount` as its first header field. `SendWordPacket` and `SendUIntPacket` allocate their `PacketBuffer` with it. `SendStringPacket` allocates `maxLen + maxConnectCount` and writes `maxLen + maxConnectCount/2` as the length. The chat sender allocates `chatLen + maxConnectCount`. On the receive side, the `MSG_SERVER_NOTIFY_CLIENT_TCPVERIFYKEY` handler checks `netMessage.Length > maxConnectCount` and reads an Int16 at that offset. The wire format probably works today only because `maxConnectCount` happens to be 10. None of these sites has anything to do with connection counts.

I am replacing every use with the literal 10. Where half of it is used, in the string packet header, I use 5. That is what `maxConnectCount/2` gives for 10 under integer division. I am deliberately not adding a new shared field. The surrounding code already writes fixed protocol numbers inline: the lengths 6, 8 and 4, and message ids 3 and 116. Literals match that style and make it clear these are format values. `maxConnectCount` stays free to mean what its name says.

The byte output should be unchanged only if `maxConnectCount` really is 10 at runtime. I still need to check where it is assigned, and whether anything changes it, before relying on that. Mixed meanings need care. In the heartbeat and string packet the value lands in the header length field sent on the wire. In the word, uint and chat packets it is only a buffer capacity. Either way the resulting bytes must match what the server expects. The verify-key read in the other file has to change with the senders so both directions agree on a fixed offset. Any remaining uses of `maxConnectCount` elsewhere still need a look, to confirm none are protocol-related.

A test should serialize each affected packet: heartbeat, word, uint, string with a given `maxLen`, and chat. It should assert the exact header length values and buffer sizes. It should then repeat this with `maxConnectCount` set to a different value and check the bytes are identical. It should also feed a verify-key message in and confirm the Int16 is read from offset 10, and that a message whose length is not greater than 10 is ignored.